The statistic report splits each employee's wage type sums into one row per month. A statistic over a range should instead give each employee the sums for the whole range, shown against the employee's employment periods from the change records. Without change records, it should show a single row from the first to the last month of the entries. The test for the report must expect this.

Today GetWageTypes_ForPrinting groups the entries by employee, year and month of Valuta. Each row runs from the first to the last day of its month. For Anna, the test therefore expects two rows, with February alone holding 5000 in WageType4Result. That layout splits the totals across months and ignores the employee's change records. The report needs the range totals per employee. I could keep the monthly query and have the report add the rows up, but that still would not tie rows to employment periods. So the method is reworked. It sums per employee over the whole range, reads the EmployeesMutations rows of the period that overlap the range, and emits one row per change record, cut to the range. The sums stand on the earliest row, and later rows carry DBNull.

In the test, Anna probably has no change records. Her row should span from the first month of her entries to the end of the last: 1 January to 29 February 2024. The test should pin down exactly one row, those two dates, and the summed WageType4Result of 10000. WageType5Quantity stays 10, and an unchosen slot, WageType1Base, stays 0. The case of several change records, with DBNull on the later rows, probably deserves its own test. Printing code that reads these columns still needs a look for the DBNull rows.